The date/seconds conversion code in SCADATools is hard to read. In both Date2Sec and Date2Milliseconds, the accumulator that sums the seconds of all full years since 2000 is named as if it held seconds within the current minute. That misleads anyone checking the arithmetic. The seconds-to-DateTime routine and the two conversion helpers also have redundant casts and throwaway temporaries that only exist to be returned. I want these routines tidied so the names match what the values mean and the code reads directly. Every result must stay exactly the same, because downstream code depends on these conversions.

The seconds-to-DateTime routine finds the seconds elapsed in the current year by subtracting Date2Sec for January 1 of the computed year. It then turns that into a day count by dividing by 3600 * 24 and adding one. uiSecInCurYear is already UInt64, so the quotient is already UInt64 and the explicit cast around it does nothing. At the end, the routine builds a DateTime into a local named dt and returns it on the next line. Date2Sec and Date2Milliseconds follow one shared pattern. They compute the seconds for the days of the current year, the days of the current month, hours and minutes. Then a loop over the full years adds lDayOfYear[i % 4] * 24 * 3600 into a variable called lSecondsInCurMin. Each sums the parts into UItmp. Date2Sec returns it, and Date2Milliseconds multiplies it by 1000, adds the milliseconds into UImillisec, and returns that.

The real problem is the name lSecondsInCurMin. It holds the total seconds of every full year since 2000. Someone reading the sum sees what looks like a seconds-in-minute term next to lMinInCurHour and the sec argument, and might wonder whether the seconds are counted twice. I'm renaming it to lSecondsInFullYears in both helpers so the sum reads as years + days in year + days in month + hours + minutes + seconds.

I'm keeping the changes purely cosmetic. I'm not merging the duplicated bodies of Date2Sec and Date2Milliseconds, and I'm not touching the leap-year table or the comment saying 2100 is treated as a leap year. Those would be real behaviour or structure changes and deserve their own review. Inlining the return expressions removes UItmp in Date2Sec, UImillisec in Date2Milliseconds, and dt in the DateTime routine. In Date2Milliseconds, UItmp stays, because it is needed before the multiplication and the comment about 1 second and 250 ms refers to it. The (UInt64) cast on the final sum stays, and so does the (Int64)sec cast, so integer types and overflow behaviour are unchanged.

For edge cases, I'm checking that dropping the cast on uiDaysInCurYear doesn't change arithmetic type. Both operands resolve to UInt64, so it doesn't. The loop variable i and its increment before building the DateTime are untouched, as is the month offset. All variables are local, so the rename affects nothing outside these methods.

A test should pin the current outputs. Date2Sec(0, 1, 1, 0, 0, 0) should still be 0, and conversion round trips should hold across leap and non-leap years. Good cases are February 29 and December 31 of a leap year and January 1 of the following year. Date2Milliseconds should equal Date2Sec times 1000 plus the milliseconds. Converting the result back to a DateTime should give the original date and time.